The shader and entity parsers misspell "Deserialize" as "Deseriazlize". The typo appears in the public `ShaderSerializer.Deserialize` and `EntityFormater.Deserialize` methods, in the internal block parser, and in the shader discovery class's timing field and counter. Callers and tests have to type the misspelled name, and it reads badly next to `StringFormat.Deserialize`, which is spelled correctly. Every use should take the correct spelling, and parsing behaviour must stay exactly as it is.

In the shader discovery class, each asset file's stream is read and handed to `_ShaderFormater.Deseriazlize`. The time since `startOpenTime` is added to `_DeseriazlizeTime` and `_DeseriazlizeCount` is incremented. In the `finally` block, once the counter equals 200, it calls `GC.Collect()` and resets the counter to zero. None of that logic changes. I only rename the two fields, the local `endDeseriazlize`, and the call to match the corrected method name. The bug is just a typo repeated across files. I could add a correctly spelled method and keep an obsolete forwarder, but this looks like code internal to the project, so a straight rename is cleaner than leaving the wrong name alive.

The rename has to reach every caller. That covers the recursive `DeseriazlizeBlock` calls inside `ShaderSerializer`, `EntityFormater`, the raw BSP reader, and the unit tests that call `DeserializeBlock` and `Deserialize`. In the BSP reader I also rename the vague `bspData2` to `entityString` while I'm there. Other places, such as any reflection or string-based references to the old names, still need a search. The existing serializer and entity tests, with their updated call sites, should compile and pass unchanged. That shows the behaviour is identical and that no caller still refers to the old spelling.